Two bugs: a client never picks up Talkable settings the server set before spawn, so a non-default HideDelay isn't mirrored. And an animal that falls again before waking up loses its recorded pose and kinematic setting, while limb drag keeps piling up over falls. Each fall and every client should behave consistently.

NetworkTalkable only subscribes to OnValueChanged for Scale, FadeTime, HideDelay and the rest. Those handlers fire on later changes only, so anything already in the network variables at spawn is never copied into the client's Talkable. I'll push all eight current values into _targetBehaviour before subscribing. Waiting for a change event can't cover this, because there may never be one. The sync test should set HideDelay to 5 on the server before spawning and check that the client reads 5 after a frame.

In Die, the root pose and _mainKinematicCache are recorded every time. A second fall before the wake-up blend ends therefore records a mid-ragdoll pose, plus the kinematic flag Die itself forced to true. I'll record them only when the animator was still enabled on entry. The drag ramp also compounds over falls, so I'll cache each body's drag and angularDrag in Awake and restore them at the start of each fall. The resurrect test should call Die before Resurrect so it goes through the real fall path.